When the user switches the app language, the tray icon stays in the old language. Its right-click menu items (show window, log in, exit) and its hover tooltip keep their startup text, while the main window updates. The tray should follow the selected language at once, and the tooltip should also keep reflecting whether the VPN is connected or disconnected.

In Program.CreateTray the menu items get their text once, when the tray is built. The Hint helper sets tray.Text from I18n.T, choosing tray_hint_connected or tray_hint_idle. It runs at creation and probably again from session.Changed, so the tooltip follows the connection state. Nothing reacts to a language change, so the tray keeps whatever language was active at startup. I plan to subscribe to I18n.Changed inside CreateTray. The handler resets the three menu item texts by index from show_window, login and exit, then calls Hint so the tooltip re-translates without changing its connection meaning. I could rebuild the whole menu instead, but that would re-wire the click handlers for nothing. Updating the texts keeps the existing items and handlers. The risk is that the indices must match the order in which the items are added.

The test should drive this through the real UI. It clicks the language pill, chooses "Español", and asserts the exact Spanish menu texts and "VaLink · Desconectado". It then connects through ToggleAsync on a trial account, which is why the session now comes from NewAccountAsync plus SyncSubscriptionAsync, and checks for "VaLink · Conectado". Exit must disconnect the VPN, close the main form and hide the tray. The test resets the language to "en" at the end so that other tests are not affected.